MapFileIO.SaveMap is misleadingly named. It writes only the .atr attribute file: width, height, then three bytes per cell in section order. Next to SaveMapBinary, the name suggests it saves the whole map. The file-writing code in this class is also hard to check. Its loops use single letters (k, l, m, n, o, p, r, s, u), and the argument order of the four-part grid indexer has to be worked out by hand each time. I want the attribute export to have a name that says what it does. I also want these routines to read clearly, with every file they produce staying byte-for-byte the same.

SaveMap opens the target path and writes grid.Width and grid.Height. It then walks section row, section column, cell row and cell column, and writes three bytes per cell, or three zero bytes when the tile is null. That is the attribute (.atr) export. The form's save handler even carries a comment explaining that the .atr file goes through SaveMap, which shows the name doesn't speak for itself. SaveMapBinary sits right beside it and writes a different format entirely: a 20-byte header, a per-section offset table, then 15-byte tile records. Two "SaveMap" methods with unrelated outputs is the confusion I want to remove, so I'll rename the first to ExportAttributeFile.

The rename touches every caller. The form's handler needs the new name, and its explanatory comment can go because the name now says the same thing. The test SaveMapWritesAttributesAndAreaInSectionOrder calls the method directly, so both the call and the test name should change. I'll search the rest of the project for other references to SaveMap before calling it done.

While I'm here, the loop variables are the bigger readability problem. The indexer is grid[column, row, cellColumn, cellRow], but the calls read grid[l, k, n, m] and grid[r, p, u, s]. Matching those against the loop nesting to confirm the section-major order takes real effort. Naming them sectionRow, sectionColumn, cellRow and cellColumn in the attribute export, and row, column, cellRow and cellColumn in SaveMapBinary, makes the order visible at a glance. In SaveMapBinary, j, k, l and m become recordSize, sectionBytes, sectionCount and offset. The comment about the first data offset (20 plus 4 per section, giving 68 and then 3908 for 12 sections of 256 cells) then lines up with the variables it describes.

A few expressions also carry noise I can drop without changing their value. The (Int32) cast on 20 + sectionCount * 4 is already an Int32 expression. In the .blk bit packing, the inner (Byte) cast around (Accessor[...] & 128) >> bit does nothing useful, because that value can be at most 128. The outer (Byte) cast on the whole OR stays, since value | int produces an Int32. String.Concat with two strings is just +, so the message text stays identical.

The thing I must not disturb is the coupling in SaveMapBinary. The offset table loop and the data loop both test grid[column, row, 0, 0] for null and visit sections in the same order. If the renamed loops diverged in order or in the test, the offsets would point at the wrong records. I'll keep both loops structurally identical, with the same nesting and the same condition, and only the names changed. The null-tile branch in the attribute export, which writes three zero bytes, also stays as it is. This pass is limited to naming and tidying; anything that would alter output or error handling is out of scope here.

For tests, the renamed attribute test should keep asserting the width, the height, and the section-ordered cell bytes, including zeros where a tile is null. That pins down that the rename didn't reorder anything. The bit-packing example in the comment, where high bits 1,0,0,0,0,0,0,1 give 0x81, is worth covering if it isn't already, since I'm touching that expression. A SaveMapBinary check that the second section's offset equals the first plus recordSize times the cells per section would guard the offset arithmetic I renamed.